After a stock take is saved, opening the stock take screen again shows the previous take's products, date, time of day and notes. The Save button also does nothing on the new take. Each time the screen opens it should start a fresh, empty take that can be saved.

Right now Show() only resets the content panel and puts this view model in it. The view model appears to be a single instance that is reused, so stock, AddedProducts, Date, SelectedTimeOfDay and Notes all keep whatever the last take left in them. busy is worse. Save() sets it and nothing clears it, so after the first save every later Save is ignored for as long as this instance lives. I'll reset the state at the start of Show(): busy to false, stock to null, CanDelete to false, clear AddedProducts, today's date, time of day 0, notes null. The comment in Save also needs updating so it says busy is cleared when the screen is shown again. I'm not moving the reset into Save itself, because busy is what stops a second click from saving the same take twice within one showing.

Show(StockData) is meant to load an existing take for editing. It probably calls Show() before filling in its fields, so resetting first shouldn't wipe the loaded take, but I still need to check that order. The other add screens reuse a single view model the same way and need a similar reset. A test should cover four things: a take is saved, the screen is shown again, the take is empty, and a second save goes through.